When the building's column members are built for the STAAD export and results round trip, the column design has nothing to work with. No design row exists for any member. The section, length and cover are either unset or in the wrong units for the design, which works in millimetres. Columns therefore cannot be designed from the analysed model, and rows from an earlier build could linger. Every column member should come out ready for design: section, length and cover in millimetres, and an empty design record tied to that member.

The routine clears ColumnMember, BeamMember, Nodes and FootingMember. It then walks the columns and, where it finds both a top and a bottom node, calls AddColumnMemberRow with the two nodes and the section. For a rectangular column the section is drCol.L, drCol.B and drCol.D5. For a circle it is drCol.PLINERow.BX with zeros. The returned row is thrown away. Nothing fills the fields the column design reads, and COLDesignForces is never touched. The design looks up its row by CMID, so it finds nothing. Old design rows also survive a rebuild, because that table is not cleared with the others.

My fix is to keep the row that AddColumnMemberRow returns in both branches and fill the design fields straight away. CS1 and CS2 come from YD and ZD multiplied by 1000, since those hold the section in metres and the design wants millimetres. L is the storey span (drCol.LT - drCol.LF) times 1000. C is the minimum cover from the column spec options, LsMnCover, converted with GARDENIA.UnitSystems.ConvertLength from the unit stored in UnitSysColumnSpec[0].L_MinCover to mm. I convert the cover rather than assume a unit, because the options let the user choose the unit. Then I add one COLDesignForces row per member, carrying CMID, the column ID, CN and FID, with MainRf and TieRf as empty strings so the design can fill them. I also clear COLDesignForces together with ColumnMember at the top. I considered creating the design rows lazily inside the design itself. Building them here keeps one design row per member and in step with every rebuild, so I prefer it.

Edge cases: for a circular column the call passes 0 for the second dimension, so ZD and therefore CS2 should come out as 0. That probably needs a check against how the design treats circles. Columns that lack a top or bottom node still get neither a member nor a design row, which matches the existing behaviour. If LT is below LF the length goes negative, but I am not guarding against that here.

The grades come from elsewhere. The results reader picks up the FC, FYMAIN and FYSEC values echoed in the output. It stamps MID, GOSMain and GOSSec onto every column and beam member, but only when some result rows were read and both FC and FYMAIN were found. So this routine does not need to set grades. I should still check that the design copes when those fields stay at their defaults.

A test should build a model with one rectangular and one circular column. It should check that each member has exactly one COLDesignForces row with matching CMID, CID, CN and FID. It should check that CS1, CS2 and L equal the metre values times 1000, and that a cover entered in a non-mm unit arrives converted. Running the build twice must leave no duplicate design rows.